When a product is picked in a grid row, the unit cells ("unitPerQty" and, where the grid has it, "unitPerRate") get the product's units as a list, but no unit is selected. The forms read the row's unit straight after, so they get nothing. The product's own unit should be selected automatically.

FillUnitPerQtyComboForGrid builds a table of the product's units with the product's own unit first. It binds that table to each unit cell of the row, setting DisplayMember to "unitName" and ValueMember to "unitId". It never sets the cell's Value. Code that reads the unit right after a product is chosen therefore probably finds an empty value or a stale one from an earlier product. I could make every calling form pick a default itself, but that repeats the same choice in every form. Setting the value here, inside the per-cell loop, fixes every caller at once.

The product's own unit is the first row of dtbl, so each cell takes that row's "unitId". When the table is null or has no rows, as with an empty product code, the cell gets null, so no leftover unit stays behind. The doc comment should say this too. A test should check both cells hold the first row's unitId after a fill, and null for an empty product code.